The image upload step that gathers every map from all local workspaces also quietly fills in missing workspace identifiers on the map models while collecting them. Gathering maps for upload should not rewrite the models. It should only collect the maps from every workspace, read-only and in a more compact form.

Today the code loads all local workspaces and walks each one with nested loops over `mapRepository.GetAllChildrenMapModels(space)`. Whenever a map's `WorkSpaceIdentifier` is null or empty, it is set to `space.identifier` before the map goes into a list. The list is only used to fetch nodes through `nodeRepository.GetNodeModelsByMap`, and from those nodes `ImageRecords` builds the images to upload. That makes the identifier assignment a side effect on the models that the upload path does not seem to need. I want to replace the loop with a single `SelectMany` over the spaces, passing the method group, and materialise the result with `ToList`.

The risk is that something downstream relies on the backfilled identifier. I still need to check whether `GetNodeModelsByMap` or `ImageRecords` reads `WorkSpaceIdentifier`, and whether `GetAllChildrenMapModels` probably sets it already. A test should confirm that maps from every workspace are collected, including workspaces with no maps. It should also confirm that a map with an empty identifier keeps it empty and still gets its node images uploaded.